The dialog data class creates all of its element-id collections (the per-category selected family-and-type sets, the selected levels, the union of used types, all levels and the selected elements) by passing a bare `false` to the `BrxElementIdArray` constructor. Readers cannot tell what that flag controls, and every collection passes the same value. The element-id array's construction is being simplified across the project, so this class should create its collections the plain way, with exactly the same runtime behaviour as today. Selection, auto-check and hide-unchecked handling must stay unchanged.

Right now every `protected readonly BrxElementIdArray` field in this part of the class is built with `new BrxElementIdArray(false)`. That covers the per-category sets from `mSelectedWallFamiliesAndTypes` through `mSelectedRailingFamiliesAndTypes`, then `mSelectedLevels`, `mAllUsedElementFamiliesAndTypes`, `mAllLevels` and `mSelectedElements`. The argument is identical everywhere. It carries no meaning at the call site, and its name is not visible where it is used. The comment on `mAllUsedElementFamiliesAndTypes` says it is the reference set for `checkSelectedElementFamilyAndTypes` and is rebuilt by `setDataToDialog`. Whatever the flag changes about the array's behaviour therefore affects the comparisons the dialog relies on.

The need comes from the array type itself, whose constructor is changing in other files. I want these fields to use the parameterless constructor. Before I switch, I have to confirm in the `BrxElementIdArray` definition that constructing with no argument yields the same state the `false` argument yields today. I can't assume what the boolean governs, so I will read the constructor rather than guess. If the no-argument form behaves differently, this edit would quietly change the dialog's set semantics. In that case the right move is to keep an explicit argument and not simplify.

I considered keeping the call with a named argument, so the intent becomes readable without touching the overload set. That would work locally. But it leaves one caller style here and another elsewhere, and it doesn't help if the overload taking the flag goes away. I also considered a shared factory or a single helper that builds all these collections. That adds indirection for what amounts to plain field initialisers, so I'll just call the constructor directly on each field.

The edge cases mostly come down to behavioural equivalence. These arrays start empty in both forms as far as the fields show, and they are `readonly`, so only construction changes and the references stay the same for the object's life. The fields around them stay as they are: `mSelectionMethod` still starts at `BuildingBookSelectionMethod.eNone`, and `mbAutocheckNewUsedElementFamiliesAndTypes`, `mbAutocheckNewLevels` and `mbHideUncheckedTypes` still default to `true`. Derived classes can see these protected fields and might rely on whatever the flag controlled. I'll search for subclasses and for any code that inspects that property on these specific instances.

Beyond this file, every other `new BrxElementIdArray(false)` in the project probably needs the same treatment. Any call that passes `true` needs a deliberate decision and should not be mechanically stripped, because dropping the argument there could change behaviour. Serialization or copy helpers that construct arrays internally may also pass the flag, and they still need a look.

A test should pin down that a freshly constructed dialog data object behaves exactly as before. Fill the used-types union through `setDataToDialog`, select a subset of types per category, and check that `checkSelectedElementFamilyAndTypes` gives the same result. Auto-checking new types and levels should still add them when the corresponding flags are `true`. A small unit test on `BrxElementIdArray` should also assert that the parameterless constructor matches the former `false` construction in whatever behaviour that flag toggled. That way a later change to the default can't slip through unnoticed.